The form designer code writes control sizes and padding as hexadecimal literals such as 0x1d and 0x51. This makes layout values hard to read and compare against the designer or against the pixel numbers people actually think in. The wanted result is for these layout dimensions to read as plain decimal pixel values. The form must look and behave exactly as it does today.

In the form's initialization code, panel2 gets a Padding of 0x10 on the left and a Size of 1010 by 0x1d. btnclose is sized 0x24 by 0x1d, and btnSave is 0x51 by 0x17. Nearby values such as the btnSave Location (920, 440) and the panel width 1010 are already decimal. This mix is the problem: anyone adjusting the layout has to convert in their head. I am rewriting each literal as its decimal equivalent: 16, 29, 36, 29, 81 and 23. The compiled values stay identical, so no layout changes.

This is purely a readability pass. I am not moving any position or changing any docking, font or event wiring. The same cleanup applies to the report viewer form, where 0x3a0 by 0x258 becomes 928 by 600 for both reportViewer1 and ClientSize. Other designer files probably hold similar hex literals and need a look too. No behavioural test applies. A quick check that each converted number equals its hex original is enough. If I want something more concrete, I can compare the rendered control bounds before and after the edit.